After the game pauses for a rewarded video, or for the purchase screen, the next real pause during play should still show the pause pop-up. Today a pause that the app expected for the video or purchase can leave the game treating a later pause as expected too. Players who switch away mid-run would then come back with no pause prompt.

Before a video or purchase, the game sets `LockPause` so that the pause caused by that screen does not show the pause pop-up. The intent is that this pause takes the lock and clears it. The probable cause is that the lock is not always cleared after the video or purchase. The next app pause in `GameState.GamePlay` would then be treated as an expected pause and show no pop-up. The fix belongs in the pause handling, where the lock is taken. Clearing the lock on resume or on a timer would be more fragile. I also want the test host to behave like a device, which sends `OnApplicationFocus(true)` on open. That changes the launch tests: a returning player now lands on `GuiState.DailyPrize`, and the prize tests relaunch instead of sending "focus on".

In the video test, after the existing loop of video pauses, I clear `swipeTutor`, because the tutorial probably suppresses the pop-up. Then I run pause and resume, assert that `popUpPause` is active, and dismiss it with `ButtonPauseOk`. The existing swipe and knife-position checks should still pass after that. The shop test checks that `LockPause` is false once the purchase screen's pause has happened.